Listing unused elements through an XML filter does not work. When the elements filter is in XML query mode, for example a list of specific element IDs, asking for the unused elements should return only those elements in the list that no configuration references. Today this path fails or gives wrong results, so users cannot reliably find unused elements within a chosen selection, for instance to clean them up. The unfiltered listing should keep working as before.

The XML filter mode probably works by writing the wanted IDs into a temporary table and joining against it. The repositories run those commands on the data context's Connection without a transaction. Right now that getter returns the raw _connection as it is, which may still be closed. Only Begin opens it. So the repository gets a closed connection, or one that a command opens and closes around itself. A temporary table only lives as long as its session, so it is probably gone by the time the query that needs it runs.

I want the Connection getter to open the connection when it exists but is not open, and then return it. That way every command in the operation uses the same live session. I could open and close explicitly in each repository, but this one place fixes every caller. Because the getter may now have opened the connection already, Begin must only call Open when the state is not Open, or the open would fail. Dispose now only rolls back, so it must also call Close, or a connection opened through the getter would stay open. A null _connection is passed through unchanged. I should check that Rollback and Close do nothing harmful when no transaction or connection exists.

For the test I create three elements, E-1, E-2 and E-3. I insert a KONFIG_BASE row that points at the second one. I build a FilterElement in XMLQueryWantedTable mode whose XmlWhere lists only the first two. GetUnusedInfoFiltered must then return exactly E-1. E-2 is left out because a configuration uses it, and E-3 because it is outside the filter.